The option screen's display orientation and the effect, animation and image switches are lost on every restart. The program always comes back in its default orientation with everything on. There is also no quality preset. The Optimize tab and the Play scene's preset popup need a choice of high quality, balance or high performance, and each choice should set those switches at once. A hand-picked mix of switches should count as a custom preset. The chosen orientation, the preset and the switches should all still be in place after the program is closed and started again, so players on weaker devices do not have to set them up each time.

Right now GlobalData keeps OptionAnimation, OptionImage and OptionEffect as plain fields that start as true. CurrentDisplay is set only in memory by DisplayChange, which hands the orientation to SOLVETRA_System_Helper and calls the display change handler. Nothing writes any of these values anywhere that lasts. A fresh GlobalData instance therefore always has the field defaults, and a restart drops whatever the player chose. There is also no field for the preset itself, so the new OptimizeContents page and GUI_OptimizePresetPopup have nothing to read or set.

I am adding an OptionOptimize field of type GlobalEnum.OPTIMIZE that starts at HIGH_QUALITY, and a SetOptimize method that both screens call. It maps the presets as follows. HIGH_QUALITY turns every switch on. BALANCE keeps only the effect on and turns off animation and image. HIGH_PERFORMANCE turns all of them off. CUSTOM leaves the switches as they are, because OptimizeContents writes the hand-set values first and then calls SetOptimize(CUSTOM). That way one method handles saving the preset and the three switches.

For storage I use PlayerPrefs under fixed keys. It is the simplest store available, and the settings are per device. The read-back goes in the GlobalData constructor, so any new instance picks up what was kept without every screen having to remember to load it. CurrentDisplay and OptionOptimize fall back to their current field values when no key exists. The switches fall back to 1, which matches today's all-on defaults, so a first run behaves exactly as before. DisplayChange also writes the orientation, since it is the single point where the orientation changes. I considered saving only the preset and rebuilding the switches from it. That fails for CUSTOM, so each switch is stored on its own. The orientation is read back into CurrentDisplay only. I still need to check whether something applies it to the screen at startup.

The test should start the program, open the option screen, and tap landscape. It should then choose the HIGH_PERFORMANCE preset and check the radio buttons and that OptionEffect is false. Next it should clear the _instance singleton field to act as a restart. Finally it should confirm that the orientation, the preset and the effect switch all come back from what was kept.